The bill type management screens report errors with bare integers such as 0, 1, 2, 3, 5, 6, 7, 9 and 10 as result codes. Nothing in the code says what each number means, and the delete path checks for a dependency by comparing against a literal 8L. This makes the error paths hard to read and easy to get wrong when someone adds a new failure case. Every result code used in these applets should carry a readable name that says what went wrong. The numeric values must stay exactly the same, so any caller that checks a code behaves as it does today.

Today every error branch in this applet builds a `Result` with a literal integer code, a severity and a localized message. The numbers follow a consistent scheme. Code 0 goes with null or missing components: a null collection, a null BillType or BillTypeWriteOff in LoadWriteOffDetails, "CouldnotCreateComponent" and "MissingComponent". Code 1 goes with caught exceptions and generic failures. Code 2 marks a failed object load. Code 3 marks a control that could not be found, such as the expire or effective date boxes in the expire-date check. Code 5 means the session state was lost. Code 6 covers invalid expire and effective dates. Code 7 means a bill line item is not found in the grid. Codes 9 and 10 flag conflicts in the due date and delinquency date formulas.

The sibling applet uses the same numbers. It also reads one back: after a delete it checks `result.Code == 8L` to spot an existing dependency and show a message. The meaning of these numbers lives only in the reader's head. That is the real problem, because the codes act as a contract between the place that raises a result and the place that checks it.

I want one set of named constants shared by both applets, probably as a `ResultCodesApplet` holder. Its names describe the case: NULLComponent, FAILEDOperation, FAILEDLoad, NOTFOUNDControl, LOSTSessionState, INVALIDDate, NULLGridState, EXISTDependancy, INVALIDDueDate and INVALIDDeliquencyDate. I could add a comment beside each literal, or a local constant per file, but neither gives the raising side and the checking side a shared definition. A central set of constants does, and it keeps the comparison in the delete path tied to the same symbol that produces the code. I am naming only the values these applets actually use. I am not reorganizing severities or messages.

The values must not shift, because callers and maybe logs depend on them. Each name has to equal the literal it replaces. The constants also need a type that fits the `Result` constructor's code parameter and compares cleanly with `result.Code`. The old comparison used a long literal, so the constants should probably be long, or at least convert implicitly without an overload change.

I am deliberately mapping each literal one-to-one, including quirks. LoadBillTypes, for example, uses the same "LoadBillTypesUnabletoBuildNode" message under both code 2 and code 1. I am not changing which code a branch reports; this is purely a naming step. Some severity choices look different, such as the Fatal on the null-collection branch in LoadBillTypes, and those stay as they are. Every remaining numeric literal passed to `Result` in both files needs to move over, so nothing is left half-converted. I also need to check other applets in the project for checks against these numbers, since they would likely benefit from the same names.

A test should pin down the numeric code each path returns, not just that an error occurred. A lost session in LoadAllExpireLineItemSetupForBillType should still give 5. A same-day expire and effective date should give 6. A due date and formula conflict should give 9, and a delinquency date conflict should give 10. On the delete path, a dependency result should still lead to the dependency message. A simple assertion that each named constant equals its former literal would guard against someone later renumbering them.